Giving a settings GUI label a background color does not work reliably. The texture the style uses is destroyed right after it is assigned, so the label may draw with no background or a broken one. The colored background should stay visible, and repeated color changes should not leak textures.

In guiLayoutLabel.SetBackground I build a 1x1 Texture2D filled with the color and assign it to the hover, active, normal and focused backgrounds of style. Then I call Object.Destroy on that same texture at once, so every state of the style points at a destroyed object. The reason for the Destroy is clear: callers may call SetBackground many times, and each call makes a new texture. I can't simply drop the Destroy, because then every call leaks a texture.

So the label will keep its current texture in a private backgroundTexture field. On each call I make and assign the new texture first, then destroy the old one if there is one, then store the new one. On the first call the field is null and nothing is destroyed. A test should check that after SetBackground the style's backgrounds are still alive, and that after a second call the first texture is destroyed while the second is in use. The texture for the last color is still never freed. Whether the label's lifetime needs cleanup of its own still needs a look.